The code that moves the two port run panels into the tab control casts each panel to TabItem even though it already is one. The redundant casts clutter the code and draw analyzer warnings, so they should go without changing behavior.

When the window sets up its tabs, it takes pnlPort1Run and pnlPort2Run and assigns each to a TabItem local with an explicit (TabItem) cast. It then detaches the panel from the logical tree and from gridPort1Holder or gridPort2Holder, and makes it visible. The cast is probably redundant because these fields are already typed as TabItem, likely through their markup declaration. If so, the cast does nothing at runtime and only adds noise. I plan to drop the cast and assign the field directly.

I am keeping the local variables and the detach-and-show sequence as they are. The explicit type on each local still documents what the tab control receives. If either field were typed more broadly than TabItem, removing the cast would fail at compile time rather than at runtime, so a clean build is enough check. There is no new behavior for a test to pin down. Both port tabs should still appear in the tab control exactly as before.